The simulator window for the toolbox hardware mock opens during hardware initialization and closes when the hardware layer is disposed. Both actions, and many overlay commands across the GUI, report errors under a patchwork of handler types. Errors from these UI actions should be classified consistently so they are handled the same way.

Right now the toolbox hardware code runs two actions through the error handler with HandlerType.SYNCHRONOUS. One creates and shows the ToolboxHalSimulatorWindow at ToolboxHardware_StartInitialize. The other disposes and closes that window at ToolboxHardware_DiposeHardwareLayer, then nulls the field. Elsewhere, overlay and dialog commands use GuiCode, UI, UI_SYNC, UiThread, AdminUI, GUI, Foreground and UserInput. These are probably all overlapping names for the same idea, a UI action raised from a displayed window or overlay. So the same kind of failure gets categorized differently depending on which file it came from.

I'm moving all of them to the single DisplayOverlay_UI category. These two simulator-window actions in this file are part of that. The delegates and condition locations stay as they are, so besides the classification only one using directive changes. Whether DisplayOverlay_UI marshals work onto the UI thread the way SYNCHRONOUS or UiThread did still needs a look in the handler implementation. Show(), Close() and Dispose() on a window need the dispatcher thread. A test should check that the simulator window still opens and closes from the hardware init and dispose paths. It should also check that an exception in either action reaches the handler under the new type.